Two grid bugs need fixing.

First, when a new grid is created, the cursor should start on the first cell and the first layer. Today the cursor is drawn using the current frame number as its layer, and it keeps whatever position the previous project left. That is wrong whenever an earlier project has been open.

Second, deleting a frame without closing the gap lowers the frame count even when a lower frame is removed. That loses track of frames that still exist. The count should drop only when the highest frame is deleted.

The grid-creation path builds the frame for `currentFrame` and then calls `DisplayCursorOnFrame`. For its layer argument it passes `currentFrame`, while other callers pass `currentLayer`. On a fresh project both are probably zero, so this goes unnoticed. Once a project has been used, a nonzero frame number becomes the layer, and the stale `currentCursorPosition` carries over too. That position may not fit the new grid. I reset `currentCursorPosition` to `Vector2.zero` and `currentLayer` to 0, then pass `currentLayer`. I prefer this to clamping the old values, because cell zero and layer zero exist in every grid. It also matches the UI setup, which already fills the position field with "0 : 0" and the layer field with "0". `currentFrame` is still the value used for `CreateFrame` here.

In `DeleteFrame` with `fillGap` false, the child is destroyed and the grid objects are updated. Then `highestFrameCount` is always decremented, with a floor of zero. Without gap filling, later frames keep their numbers, so deleting frame 1 of 0..3 leaves frame 3 in place while the count claims 2. I make the decrement conditional on `frameUI` equalling `highestFrameCount` and keep the zero floor. The new-project cleanup elsewhere deletes with `fillGap` true, so it does not depend on this branch.

Tests should cover two areas. For the cursor: create a grid after setting frame, layer and cursor position to nonzero values, and check that the cursor sits at (0,0) on layer 0. For deletion without gap filling: deleting a middle frame leaves the count unchanged, deleting the top frame lowers it by one, and deleting at a count of zero keeps it at zero.